The designer's wording is out of step with the text the tests expect. The validation tree should say "RootHandle is not specified" for an unset handle and label its group "Error (N)". The expression handle verb should read "Create Default Columns". The tests need updating to check this wording so it stays consistent in the design surfaces.

The design tests check exact user-facing strings. In the Form tree test they expect an entry starting with "ehLoose: RootHandle is not set" and a group node "Errors (1)". The Global model-validation test looks for a node starting with "Errors (". The ExpressionHandleDesigner test expects its single verb to be "Create default columns". I am changing the wording to "RootHandle is not specified", a group label of the form "Error (N)", and the title-cased "Create Default Columns". The assertions have to follow, or they will fail against the new text.

I keep the same assertion style: prefix matching with StartsWith for the RootHandle message and the Global group, and an exact match for "Error (1)" in the Form tree. This pins down the new wording without tying the tests to the trailing detail. The Global test still checks for "Model validation" and "Shed". I still need to check that the group label really reads "Error" when several errors are present, and that no other tests or resources still use the old phrases.